The "stars collected" total on the planet map promises more stars than a player can actually earn, so the goal shown can never be reached. The map should show a denominator that counts only stars that can really be won, both on a fresh profile and after some progress.

On a fresh profile the map now shows "0 / 215". After progress on Planet2 it shows "2 / 215". The numerator looks right. The denominator does not match what can be earned. The correct obtainable total comes to 191, which is 24 fewer. That probably means the summing code counts star slots for levels or conditions that never award a star, so the total is inflated. The related victory flow now also has to cope with a building that stats ignore, which points the same way. I will fix the source of the total rather than hard-code a smaller number in the map view, so that it stays right if levels change.

In the front-end tests only the expected strings change, to "0 / 191" and "2 / 191". The planet name and the "0 / 8" and "3 / 8 Completed" lines stay as they are, and the collected count of 2 stays unchanged. The tests should pin the denominator in both states: on a fresh profile and after the two stars are earned. They should also keep checking that collected stars are still counted, so that shrinking the total does not quietly drop real progress. The code that records stars on victory still needs a look to confirm it stays consistent with the new total.